The size constants for the tutorial window use cryptic two-letter names, PW/PH and IW/IH. Readers can't tell which panel each pair sizes, the tabbed pages or the tutorial invitation. Give them names that say which panel and which dimension they describe, so the layout math reads clearly. Behaviour must not change.

Two pairs of float constants set the panel dimensions. PW and PH are 1120 by 760, and the layout code uses PW to scale and centre the tabbed pages. IW and IH are 760 by 290 and size the invitation dialog that DrawInvite renders while InviteMode is set. The names give no hint of which panel they belong to, and IW is easy to misread next to the unrelated IR and IT helpers. I'm renaming them to PagesW/PagesH and InviteW/InviteH. A plain rename keeps the values and the scaling formulas identical, so nothing on screen moves. Replacing the constants with a struct or Rect would be more churn for no gain.

Every reference has to follow the rename. The centring math in DrawInvite uses IH, and the pages branch uses PW, for the PanelBox call, the Mathf.Min scale and the offset. Those sites still mix in literal 760 values, and I'm leaving them alone so the task stays a pure rename. PH and IW may have other users that still need a look. A compile is the real check. Beyond that, the computed _is and _io should match for a given screen size.